The start chain registers its Resources prefabs through two parallel helpers. One names components by type. The other takes class names as strings and quietly switches the object on. SpawnObjectsOnLoad and LevelTransition go through the string form, so renaming a class only fails at run time. I want every prefab registered the typed way, with unchanged results. The misleading comment on scene activation should also be corrected.

Today RegisterPrefabs sends SpawnObjectsOnLoad and LevelTransition through a string-based Prefab overload. It builds an entry array from the last path segment, the tag and the class names, then calls Create, registers the result with PlayerLoop.RegisterAsset under the full path, and activates it. PopupWindow already goes through a typed Prefab overload that takes Type arguments and returns the object. I want to drop the string overload and call the typed one with typeof(SpawnOnLoad), typeof(PhotonView) and typeof(LevelTransition). The typed overload does not activate anything itself, so I call SetActive(true) on what it returns. I still need to check that the typed overload registers the asset under the path and names the object from the last segment, as the string version did. I am not keeping both overloads, because two ways to do the same thing is the duplication I am removing.

In LoadScene, the comment says activation runs every Awake before any Start. That is probably not what actually happens: the engine wakes the scene's objects once the whole scene is built. I am rewording the comment to say that. The code it describes stays the same.

For tests, the start-to-Mexico run in LobbyTests should still reach a running level with the avatar present and no exceptions. That shows the spawner and the level transition are still registered and active.